The payment terminal wrappers compare against and assign bare numbers: journal code 2100, terminal type 8, verification method 1. Nobody reading the code can tell what these mean, and the values can drift from the shared definitions. Each one should say what it stands for.

In the Worldline wrapper, the check that decides whether a journal lookup matches a real payment returns true only when exactly one row comes back and its Kode equals 2100. When LatestTransaction is built, TerminalType is set to the literal 8. The same habit shows up in the sibling wrappers. Verifone passes raw shorts such as 48, 49 and 50 to startTransaction, and comments are needed just to explain them. Verifone and SwedbankPay both set VerificationMethod = 1. I want to replace these literals with the existing named values: OPUS.PayTerminals.JournalCodes.Payment and PayTerminalTypes.ptWorldline, cast to int. I am keeping the casts rather than changing the property types, because LatestTransaction.TerminalType and the NullToInt comparison both work on int.

Behaviour must stay identical. That only holds if JournalCodes.Payment really equals 2100 and ptWorldline really equals 8, so I still need to check the enum definitions before relying on this. The row-count condition stays as it is. A test should confirm that a single row with Kode 2100 still counts as a payment, and that the built transaction still carries terminal type 8.